The third penalty start day in the payment graph settings is ignored. Asking for the third penalty day, for any business line (unspecified, pawnshop, MKK, rent, leasing or the fallback) and for either individuals or legal entities, returns the value configured for the second penalty day instead. Changing the third-day setting has no effect, so penalties in the third tier start on the wrong day. The third-day lookup should return the third-day setting for the matching business line and client legal status, leaving the second-day lookup unchanged.

GetPaymentGraph_DayNumberPeny_Third switches on the activity type and then on the client legal status. For each case it passes a string setting to DRADELIN.Base.Utils.CommonTools.GetInt with false as the second argument. The cases are Unspecified, Pawnshop, MKK, Rent, Leasing and the default. Person and None share one branch and every other status takes the _LG branch. The problem is that every branch reads a _Second key: PaymentGraph_DayNumberPeny_Second, _Second_LG, _Second_Pawn, _Second_MFO and so on. The comment at the top even states that it reads the same _Second keys as GetPaymentGraph_DayNumberPeny_Second. In practice the third-tier method is a copy of the second-tier one, and the third-day settings are never consulted.

The cause is almost certainly a copy-and-paste that never had its key names updated. The comment then wrote that accident down as if it were intended. I can rule out deliberate reuse: a separate method named _Third exists only to read a separate setting. If the third tier were meant to share the second tier's day, callers would just call the second method.

The fix is to point each branch at its _Third counterpart: _Third, _Third_LG, _Third_Pawn, _Third_Pawn_LG, _Third_MFO, _Third_MFO_LG, _Third_Rent, _Third_Rent_LG, _Third_Leasing and _Third_Leasing_LG. The switch structure, the Person/None grouping and the GetInt call with false all stay as they are, so the only change in behaviour is which key is read. I considered folding the second and third methods into one helper that builds the key name from a tier suffix. That would prevent this kind of slip, but it means reflection or string lookups over what look like static properties, and it touches the second-tier method, which works. I'll keep to the direct mapping and rewrite the comment so it says the method mirrors the second-tier layout but reads the _Third keys.

I still need to confirm that every _Third property exists with exactly these names, including the Pawn, MFO, Rent and Leasing variants and their _LG forms. Otherwise the build fails, or a case ends up reading an unset value. If some of the _Third settings are empty in deployed configurations, this change alters the result, because GetInt now parses a different string. Whatever GetInt does with an empty or missing value will then decide the third-day penalty where the second-day value used to. That deserves a look at GetInt's behaviour with false. It may also need a note to whoever maintains the configuration. Callers of the third-tier method probably assumed it was correct, so they should need no changes.

The MKK case appears to share its body with a case label just above it that falls through. The surrounding lines only partly show that, so I'll check it keeps pointing at the MFO keys.

A test should set PaymentGraph_DayNumberPeny_Second and PaymentGraph_DayNumberPeny_Third to different values, say "10" and "30". It should then assert that GetPaymentGraph_DayNumberPeny_Third with ActivitiesTypes.Unspecified and ClientLegalStatusTypes.Person returns 30, not 10. Since these are shared static settings, the test has to save both originals and restore them in a finally block so other tests aren't affected. That pins down the core regression. Other business lines and the _LG path could get the same treatment later.